On Linux and macOS the application cannot find its own folder and cannot open the repository file evdavia.svd, because the Jet OLE DB provider exists only on Windows. Off Windows, the repository should be a SQLite database opened through the SQLite ODBC driver. Windows behaviour must stay exactly as it is today.

Today the app-path routine takes the directory of the assembly's CodeBase and strips "file:\". That only matches the Windows form. On Unix, where "/" separates folders, the value probably keeps a leading "file:" before "/home/...", so the path is never found. I'll drop the first five characters when it starts with "file:/", which leaves the rooted path. bIsLocalFile tests only for "file:\", so the UNC restore step still won't fire off Windows, and that is what I want.

For the repository, both _ConnectionString functions (in Integrator and Launcher) build a Jet OLEDB string. Instead of branching in each caller, I'll add one helper. It returns Nothing unless Platform is Unix. On Unix it returns "Driver=SQLite3;Database=" followed by the folder, with backslashes turned into "/", then "/evdavia.svd". Both callers return that string when it isn't Nothing. Integrator also passes it to the security manager through RepositoryPath when it starts with "Driver=". The Jet password has no place in the ODBC string. Tests should check that the helper returns Nothing on Windows and the exact driver string on Unix, and that a "file:/..." CodeBase resolves to a rooted path.